The code that closes a task window and the helper that builds the active-window highlight brush are cluttered. One does a needless numeric conversion when indexing the page list, and the other uses a temporary variable it does not need. Tidy both without changing what the user sees.

When a window closes, the code removes its page with `lstPaginas.Remove(lstPaginas[Convert.ToInt16(idJanela)])`. The index is passed through `Convert.ToInt16` first, which probably only narrows an integer the list indexer could take directly. That adds noise, and it could also throw on values outside the Int16 range for no gain. I'll index with `idJanela` as it is. I still need to confirm that `idJanela` is already an integer type, so the code compiles without the conversion. The removal, the guard on `lstPaginas.Count() - 1`, and the later rebuild through `AdicionarPaginaTarefas` stay as they are.

`GetCorJanelaAtiva` assigns a `LinearGradientBrush` to a local and then returns it. I'll return the new brush directly, with the same two colours and the same start and end points. A test only needs to show that closing a middle window still removes the right page and that the active brush's gradient is unchanged.